The golf fee rules class no longer builds now that the project gains its own entity namespace for club types. Its method signatures name the shared entity and search types through a short, partial namespace path, and that path is now ambiguous or resolves to the wrong place. As a result, the overrides of Insertar, Borrar, Actualizar and Buscar stop matching the base rules class. The class should compile again and keep working exactly as before, using the shared framework's entity and search types.

TarifasGolf overrides Insertar, Borrar, Actualizar and Buscar, and has a private EjecutaSP helper. All of them declare their entity or search parameter as Entidades.Entidad or Entidades.Buscar. That partial name relied on "Entidades" meaning only the shared framework namespace. The club project is now adding its own Brivitia.SiClub.Entidades namespace, which new rules classes such as Profesiones and ActividadesSocios import. Once it exists, VB's name lookup from inside the club namespaces probably finds the nearer "Entidades" first. That namespace has no Entidad or Buscar, so the signatures no longer match the abstract members of Brivitia.Reglas.Base and the overrides fail.

The fix I'm choosing is to spell out Brivitia.Entidades.Entidad and Brivitia.Entidades.Buscar in each signature. The new classes already write it that way, so the project stays consistent. I could add an Imports alias at the top of the file instead, but the inline full name needs nothing extra and cannot be shadowed again by a later namespace. The same edit applies to TiposTorneos and probably to other rules classes that use the short form, and those still need a look. Method bodies stay as they are. The transaction handling, the DirectCast to TarifaGolf and the calls into SqlServer.TarifasGolf do not change. I should still confirm that TarifaGolf, Base.TipoSP and SqlServer.* resolve to the intended types and are not also shadowed.

For testing, the main check is that the project compiles with all four overrides binding to the base members. A round trip of insert, update, search and delete of a golf fee should behave as it did before. One point to keep pinned: passing a non-TarifaGolf entity to the helper still throws InvalidCastException.